The platform aiming code uses jokey local names, `whateverXOffsetIWant` and `whateverYOffsetIWant`, and has an odd double space in one declaration. That makes the spread logic harder to read. Give them plain, descriptive names and leave the behaviour exactly as it is.

The aiming block draws a value from `game.data.numGen.Next(0, 50)` for each axis. It negates that value when a second draw of `Next(0, 101)` is 50 or more. If `ownerPlatform.targetShip` is not null, it adds both offsets to the target's `location` and calls `RotateToTarget`. The logic is fine. Only the names get in the way, and the first declaration also has a stray double space. I'm renaming the two locals to `xOffset` and `yOffset` and tidying that spacing.

Behaviour has to stay identical. That means the same four draws in the same order, the same ranges and threshold, and the draws still running even when there is no target, so the generator sequence per tick is unchanged, as the existing comment says. Both names are locals inside this block, so nothing else needs to change. No test should shift. If one exists, it should confirm that a seeded generator still yields the same target point.